In the preset view, executing the go-to-preset command with a preset id moves the camera to whichever preset is currently selected and ignores the requested id. The camera should move to the preset id passed to the command, so callers can jump directly to any preset.

Today SelectPresetWorker_DoWork calls _cameraPtz.GotoPreset(PresetId). That uses the view model's currently selected preset id, and the argument handed to the background worker is never read. So GotoPresetCommand.Execute("2") while preset "1" is selected sends the camera back to "1". The fix is to read the id from e.Argument instead. Probably the command already forwards its parameter to the worker as the argument, but I still need to check that this holds for every path that runs the worker. It should also be a string, since I cast it directly. I don't want to set SelectedPreset first and then reuse PresetId, because that would couple the move to selection state.

The test should pin the mismatch. It moves the camera to "1" through CameraPtz and builds a GotoPresetViewModel. It asserts SelectedPreset.Id is "1", executes the command with "2", and waits until the fixture server's camera reports CurrentPresetId "2". After the ptz is disposed, it asserts that value again.